Data from LiquidCap loggers imported from Logview archives cannot be turned into readings. AgentDataArray CreateArray throws an "unknown date format" exception for the MMDDYY date format these archives use. Those rows should parse into correct reading times, the same way the other date formats already do.

CreateArray switches on the incoming date format, builds readingTime from the incoming fields, and advances fieldIx. Any format it does not recognise goes to the default branch, which throws an ApplicationException. MMDDYY has no case, so every archive row in that format fails. Going by how LogviewImporter.FixDataLine splits an archive date, the date probably comes in as two fields: an "MMdd" token and then a four-digit year. The name MMDDYY is misleading, but I will parse the year as the next field and not as two digits. The month is the first two characters of the token and the day is the rest. After that, fieldIx moves past both fields.

An edge case is a token shorter than two characters, or a day part that is not numeric. Both throw, which matches how the other branches use int.Parse without checks. LiquidCap is now an alias of LC2 in the host-type enum, and the controller normalises the host type, so those rows probably go down this path. A test should feed "0315" and "2021" and expect 15 March 2021, with fieldIx advanced by two.